The message classes in this file (vmContent, vmFilter, CloneVMGroupReq) wrap every class id, field id and case label in redundant parentheses: `case (3):`, `if (fieldId == (16551223))`, `Fdef(..., (9895819), ...)`. The noise makes the field tables hard to read and to check by eye against the ids they should carry. The wanted outcome is the same file with the wrapping parentheses gone and nothing else different. The code should stay consistent with the other message classes that are getting the same cleanup. Behaviour, ids, field order and wire identity must all stay exactly as they are.

Today each class in this file builds its metadata from integer literals, and every one of them is wrapped in parentheses. getClassDef passes the class id as (2019234242), (2017435919) or (2024231539). The getter, setter, creator, Fdef lookup and attribute lookup all switch on fieldId % 10, with labels like `case (3):`, then compare fieldId against a parenthesised literal. The full field lists repeat the same ids, again in parentheses. None of this affects the compiled result. The parentheses around a single integer literal are no-ops, and they only make the tables harder to scan.

My job is to remove that wrapping consistently. I'll drop the parentheses from case labels, equality comparisons, the third Fdef argument and the Cdef class id. I'll keep the outer parentheses that are real syntax, namely the `if (...)` condition itself and `switch (fieldId % 10)`. I'm not touching spacing quirks like `break ;` or the trailing blank lines between fields.Add calls, because mixing a whitespace pass into this would blur the review. The other message files are being cleaned up the same way, some dropping `(int)` casts or doubled parentheses. So here I only aim to remove the parentheses around literals and leave everything else the same.

The main risk is touching a number by accident. I'll leave every digit alone and read each edited line against its old form. I also have to watch the ids that appear in more than one class. 9895819 (overwrite) is used in both vmContent and vmFilter, and 3373707 (name) in both vmFilter and CloneVMGroupReq. They have to stay identical everywhere. The buckets that hold two ids must keep both checks in the same order: bucket 0 in vmFilter with 13004630 and 3575610, and bucket 7 with 3373707 and 2199177. The Fdef flags must keep their values. The list flag is true only for virtualMachines and ruleGroups, and the enum flag is true only for type and op. The field list order must not change either, since a serializer may depend on it.

I considered a regex replace of `(\d+)` with the bare number, but it would be too blunt. It could catch things that aren't literal wrappers, and it gives me no chance to see each site. Instead I'll edit each method by hand across the three classes. That's manageable because every method has the same shape, and a careful read of each edited line catches mistakes.

The comments stay as they are, including the one noting that the name id is shared with CloneVMGroupReq and the ones explaining the specified-flag semantics. All of them still describe the code correctly. No public signature changes, so callers are unaffected. Other files in the project carry the same pattern and are being handled alongside this one, so they probably need the same check.

A test should pin down the behaviour rather than the formatting. For each class, getClassDef should return the expected id, and getFieldDefs should return the same names, types, ids and flags in the same order. Each field should round-trip through setFieldValue and getFieldValue via its id. An id that lands in a bucket without matching should still fall through to null or false. For example, 3 in bucket 3 for vmContent, or a mismatched id in bucket 0 for vmFilter. A serialization round trip of CloneVMGroupReq holding a vmContent with both lists and a vmFilter would show that the wire form is unchanged.